The address server builds every statement by formatting values into the SQL text as literals. It does its own quoting and its own date, boolean and enum formatting, and {0}-style placeholders break on any brace in the SQL. That makes the address queries depend on text conversion and not on the values themselves. The database layer can now take values alongside the SQL, so the address server and all the address collections that use it should pass their values as parameters, with one ? per value, and no longer build literal text.

Today `Oeffnen` and `Ausfuehren` in clsNETAdrSrv run every statement through `Einsetzen`. That function turns each value into text with `Literal` and splices it in with `String.Format`. `Literal` writes NULL for Nothing or DBNull, doubles apostrophes in strings, writes dates as 'yyyy-MM-dd HH:mm:ss', writes booleans as 1 or 0, and turns enums into Int64 before it converts them with the invariant culture. The class comment explains why: the recordset takes SQL text only. That constraint is the root cause. Every caller writes {n} placeholders and depends on this one hand-written conversion being right for every type and every database.

The recordset's `SQL` call takes extra arguments after the error number, a 0 and then the value array, and `ExecuteSQL` accepts the values as well. So I can pass `sSQL` and `aWerte` straight through and drop `Einsetzen` and `Literal` entirely. I would rather not keep {n} and translate it into ? inside the server. That would keep the format-string parsing and its brace problem, and it would hide the fact that parameters are positional. The comment on `Oeffnen` then has to say that each ? takes the next value, and the class comment loses its remark about Literal. `Schreiben` changes its key lookup to `= ?`.

Positional ? changes the callers in ways that matter. A value used twice has to be passed twice, so the Adressen range search becomes `(? = '' OR AdrNrGes >= ?) AND (? = '' OR AdrNrGes <= ?)` with sVon, sVon, sBis, sBis. The IN search used to pass an empty string as its first value so the list is never empty. It now writes `''` literally and repeats ", ?" once per code, passing the code array as it is. The LIKE builders just drop the index arithmetic, because order alone carries the values. The same goes for the collections in the other files: Anreden, BriefAnreden, Selekts, Verteilern and AdressVerteilern.

There are things I still need to check in the parameter path. Enums were converted to Int64 before; now `Status = ?` receives the enum itself, and the layer has to bind it as a number. Booleans and Nothing or DBNull have the same open question. Dates stop going through the fixed text format, which is probably an improvement, but the bound type still needs a look. Any literal ? in SQL text written by a caller would now be taken as a placeholder, so concatenated fragments such as `AdresseEinschraenken` probably need checking.

Tests should cover these cases: a range search with an empty lower or upper end, which checks that the duplicated values line up; the IN search with zero codes and with several; a name that contains an apostrophe; a Status filter given an enum; and `Schreiben` with both a string key and a numeric key, each checked for the row it returns.